The game camera code is harder to read than it should be. The flag that tracks whether the bounding box around the stage's pots, dummy items and power-ups has been seeded is called `first`. It starts false and becomes true after the first position, so its name reads the wrong way round. The field of view is worked out through a double-precision cast instead of the framework's ready-made constant, and the frame interval is cast to float when it is passed into the damping calls. I want this tidied so the intent is obvious, with camera framing and movement exactly as they are now.

The camera's `SetViewportSize` builds the field of view as `(float)(System.Math.PI / 4)` and passes it to `Matrix.CreatePerspectiveFieldOfView`. `MathHelper.PiOver4` is the float constant for the same angle and is already used elsewhere, for example `MathHelper.PiOver2` in the ground marker setup. Using it removes the double arithmetic and the cast, and the projection should stay the same.

The bounds loop is the main readability problem. Three loops, over `stage.Pots`, `stage.DummyItems` and `stage.PowerUps`, share one boolean. While it is false, the next position seeds both `min` and `max`, and the flag is set to true. After that, positions widen the box with `Vector3.Min` and the matching max. The variable is named `first` but holds the opposite meaning: it is true once the first sample has been taken. Renaming it to `hasBounds` makes the condition read as "if we don't have bounds yet, seed them", which matches the comment about not stretching the box to the origin. I am keeping the three loops as they are rather than merging them into a shared helper. The element types differ (`Pot`, `DummyItem`, `PowerUp`), and a restructure would go beyond a naming fix. If all three collections are empty the flag stays false and the box keeps its initial values, and the rename leaves that path unchanged.

In the damping branch, the three `GameMath.Damping` calls for `currentDistance` and `currentLookAtPoint` all cast `Timer.DefaultTimer.LastIntervalSeconds` to float. That property is probably already a float, so the cast is noise. I need to confirm its type, because dropping the cast only compiles if it converts to float implicitly. The separate damping factors for zooming out (0.075f) and in (0.2f) stay as they are. So does the use of `EARTHQUAKE_RADIUS` as the look-at damping factor.

This belongs with matching cleanups in nearby game items and scenes: clearer local names such as `tempMotion`, `targetOpacity`, `seconds` and `normalMapIndex`, dropping unused mode locals and redundant casts, and `175L` in place of a cast literal. None of this should change behaviour. A test should check that, for a fixed aspect ratio, the projection matrix matches the old one. It should also check that for a given set of stage positions, including the case where all lists are empty, the computed min, max and resulting camera distance are unchanged.